Assigning new pre taps to a QAM equalizer message corrupts its post taps. The existing post taps should survive the change, moved to their new position after the pre taps, and the data section should be sized for the correct number of post taps.

In the PreTaps setter, the setter updates PreTapCount to the new length before it reads PostTaps. The comment above already says post taps must be read before the pre count changes the layout. PostTaps probably finds its offset from PreTapCount, so reading it after the count is updated pulls bytes from the wrong place. The next size calculation calls this.PostTaps.Length again, and that can also give a wrong length in the new layout. The rewritten post taps, and possibly the buffer size, end up wrong.

The smallest fix is to capture post first and then set PreTapCount. The size should come from post.Length, which is known good, instead of a second read of the property. An alternative would be to compute the post offset by hand from the old count, but the snapshot is simpler and matches the comment. A test should set 2 pre and 3 post taps and check a size of 66. It should then replace the pre taps with a different count and check that the post tap values are unchanged. Edge cases are zero pre taps and zero post taps.